Validating a trailer line of a remessa file shows the "Código do Banco na Compensação" check twice in the analysis grid. It also counts a wrong bank code as two errors. Each field should appear once and count once, so the report and error totals are correct.

There are two routines for this record. One builds the analysis table and adds a row per field through validaCampos. The other totals errors through contaErros. Both check "Código do Banco na Compensação" (positions 1 to 3, expecting 104) twice in a row. In the table routine, the second copy is stored in a variable named loteServico, but it still carries the bank-code label and positions. The real "Lote de Serviço" check (4 to 7, expecting 9999) comes right after it under the name tipoRegistro. So the extra entry is a copy-paste leftover, not a mislabeled lot check. The whole duplicate block should go from both routines.

Relabeling the duplicate as the lot field would be wrong, because that field already has its own check. After the fix the table should list the bank code once, followed by the lot field. The error count must follow the same field list so the grid and the total still agree. A test should feed a trailer with a bad bank code and expect one error and one grid row for that field. Other record types may have similar duplicates and probably deserve a look.